Two tests in Issue14 both begin the same way. The player comes back after half an hour away, the idle-cash popup shows, and Double is pressed on it. Each test writes out these same steps in full. If the timing or the call changes, both copies must be edited alone and could drift apart. I want the "back after half an hour, Double pressed" step written once, so each test reads as the scenario it checks. The tests should keep asserting exactly what they assert today.

Two tests in Issue14 start with the same six steps. They call Resume(1800), wait 0.5 s, find the popup and its name with Shown(out name), and read popup.gainedCash. Then they run "call <name>.DoubleEarningsClicked" and wait 0.1 s. Only after that do they diverge. One checks for the rewarded-video log line and a doubled gainedCash. The other toggles ad availability and checks the button text reads COLLECT. The shared steps are pure setup, and copying them invites drift. Other test files are tidied the same way around now, with tapping, rallying and session handling moving onto GameBoot.

I'll add a static helper next to Shown and ButtonText in this class. Moving it onto GameBoot is the other option, but this step is specific to the idle popup, so it belongs here. It has to give the test three things: the popup, the name (both tests click again through it or use it later), and the cash shown before doubling. That last value must be read before the click, because the click changes gainedCash. So the helper reads it first and returns it through an out parameter with the name. That matches the out-parameter style Shown already uses.

The order and waits stay exactly as they are, 0.5 s before Shown and 0.1 s after the click, so the assertions see the same state. The helper takes the GameBoot because Wait and Run are instance methods. Both tests still declare name and gained and keep every assertion unchanged. They should pass as before, which is the check that the refactor preserved the behaviour.